When an alert email goes out through the MailKit path with a file attached, the attachment file stays locked after the send, especially when the SMTP connection fails. Generated report files then cannot be overwritten or deleted. The file should be released once the send attempt finishes, whether or not it succeeds.

In `SendAlertRecipient.SendEmailGraph`, the MailKit branch (selected with `Flag: 4`) opens the `Attachment` path into a stream for the message. Nothing disposes that stream, or the message that owns it, on every exit path. When connecting to the SMTP server fails, the handle stays open until finalization. Anything that then wants exclusive access to the report file fails. I'll tie the stream's lifetime to the send attempt by disposing the message and its attachment content in a `using` or `finally` block, so failure paths release it too. The alternative is to read the file into memory first. That also frees the file, but it puts every report fully in memory and hides the missing disposal rather than fixing it.

The test creates a temp file and sends to 127.0.0.1 on port 1, so the connection is sure to fail. It then opens the file with `FileShare.None` and deletes it. It also requires the call to return without throwing. I believe send errors are handled inside the method, but I need to confirm that. Default `ConnectionStrings` and `AppSettings` options are probably enough to build the recipient.